In the KCU105 advanced debug panel, clicking any of the FRM_ERR_STKY check boxes (bits 7 down to 0) is meant to clear the matching sticky frame-error bit for the selected FMC's JESD204 block. Today each click writes to the wrong JESD204 control/status register, so the sticky frame-error flags never clear. Clicking may also change some unrelated register. The check boxes should clear the bit they stand for in the register that actually holds the sticky frame errors, so engineers can reset and re-watch link frame errors while debugging.

The handler checkBox_FRM_ERR_STKY_Click compares the sender against each of the eight FRM_ERR_STKY check boxes. For each match it calls device.WriteRegister with this.fmc_select OR'd with FPGARegisterMap.FMC_JESD204.CSR_4.Address. The value written is a single bit weight, 128 for _7 down to 1 for _0. The comment at the top of the handler says this is a direct write to CSR_4. The FRM_ERR_STKY flags probably live in CSR_5, though I still need to confirm that against the register map and the FPGA documentation. If they do, every one of these writes hits the neighbouring register, so the sticky bits stay set.

The fix is to retarget all eight writes to CSR_5.Address. The fmc_select OR, the bit weights and the direct, non-paged style all stay the same, and the comment changes to match. I am keeping the eight separate if blocks rather than folding them into a lookup. Only the address is wrong, and a small change is easier to check against the hardware.

I also need to check that CSR_5 exists in FPGARegisterMap.FMC_JESD204 with the expected address. Any code that reads the sticky bits back to set the check box state should read the same register. Otherwise the display and the clear would disagree, so that read path needs a look. Writing a single bit assumes the register uses write-one-to-clear semantics, so zeros written to the other bits leave them alone. The existing code already relies on that, and I keep it. If the register were plain read/write, each click would zero the other sticky bits, so the register documentation needs a quick check.

A test should pin down that each check box produces exactly one write, to fmc_select | CSR_5.Address, with the correct bit weight for its index. It should also confirm that nothing is written to CSR_4. A mocked device that records WriteRegister calls, driven for all eight senders under more than one fmc_select value, covers this.